The identification flow in the ready-to-use screen has misleading local variable names. The boolean that decides whether the private-to-private option is offered is named `profileToken`, which suggests a token rather than a flag. The popup's result is named `authMethod`, though it is a whole selection object carrying the method, a personal/organization flag and a chosen organization. The names should describe what the values are, so the flow is easier to read and maintain. Behaviour must not change.

Right now the method computes a boolean from `_togglesService.IsToggleEnabled("usePrivateToPrivate")` combined with `UserContext.IsRegisteredPrivate` and stores it in `profileToken`, then passes it to `SelectAuthPopup`. The name has nothing to do with what the value is. The comment above it says the private-to-private option is offered only when the toggle is on and the user is registered privately. The popup's `SelectAuthenticationResult` goes into `authMethod`, which leads to awkward reads like `authMethod.AuthenticationMethod`. It also makes `authMethod.SelectedOrganization` look odd in the organization branch, where the object clearly isn't a method at all.

I'll rename the boolean to `includePrivateOptions`, matching the comment, and the result to `selection`, since it is what the user picked in the popup. Every use has to follow: the null/Undefined check, the `IsPersonal` branch, the assignment to `PersonalAuthService.PersonalAuthMethod`, the `SignInAsync` call with the selected organization, and the `IdentificationCreated` log call. I considered renaming the popup's constructor parameter or the result type instead. The problem, though, is local to this method, and touching shared types would spread the change for no gain.

This is purely a rename within one method, so there are no new edge cases. The early return on null or `AuthMethod.Undefined`, the daily-limit check, and the event-handler wiring stay exactly as they are. No other files reference these locals. Existing tests of this flow, if any, should pass unchanged. Useful ones would cover three cases: the popup getting `true` only when both the toggle and the private registration hold, a dismissed popup returning early without logging, and the log value being "Private" versus "Organization" according to `IsPersonal`.